The structure-creation help popup in the ceph menu should show its estructura.png sample image. Its pack URI names the Zenvidor.Panacea.Gioconda.Models.NewTaxonomy assembly, but the image resources are now expected to come from the Gioconda assembly. The reference should resolve against that assembly so the sample shows.

When the user starts drawing a new structure, the code builds a NewStructure, fills DescriptionPopup with a header and step text, and loads SampleImageSource from a pack URI. That URI names the component assembly Zenvidor.Panacea.Gioconda.Models.NewTaxonomy. If the Imagenes/Measures resources are not embedded under that assembly name, the reference won't resolve. That means the BitmapImage can fail or the popup comes up without a picture. The same hardcoded prefix also appears in the guide-line steps, the measure operations' _sampleImage switch, and the drawing and table icons, so the whole set should move to Gioconda together.

I'm keeping the fix minimal and only swapping the assembly segment of the URI. The relative path Imagenes/Measures/estructura.png stays the same, and I'm not adding a shared helper. It still needs checking that estructura.png is included as a Resource in the Gioconda project with that exact casing and path. A test could load each of these pack URIs and confirm they resolve.